Two of the data-access methods that run a single-row Dapper query store the result in a local `response` variable only to return it on the next line. This adds noise. The methods should read more directly, with the same results and error behaviour as today.

Today both methods build `DynamicParameters`, await `connection.QueryFirstOrDefaultAsync<object>(sql, parameters)` into `response`, and then return `response`. One method uses `@caseId` and `@flag`; `GetDocumenSignByReference` uses `@refe`. The variable is never inspected or changed, so I can return the awaited call directly. This is purely for readability and the queries and parameters stay the same. The calls are inside a block that probably disposes the connection.

The code invites a shorter form: dropping `async`/`await` and handing back the task. I am not taking it. The connection would then be disposed before the query finishes, and exceptions would surface differently. Keeping `return await` inside the block preserves the current lifetime and exception flow. When no row matches, the result is still null. Existing tests should still pass unchanged: a matching row yields an object, and a missing reference yields null.